When a download or a POST reply connection closes before the declared content length has arrived, the launcher hangs in its read loop forever. It should fail promptly with a clear end-of-stream error. Download progress should also report the bytes actually received, not the buffer size.

In DownLoadZip the loop subtracts whatever CopyStream returns from contentLen and continues while the remainder is above zero. CopyStream probably returns the number of bytes copied. If the stream ends early it keeps returning 0, so contentLen never drops and the loop spins forever. Progress is also advanced by buf.Length on each pass, which overstates it whenever a read comes back short. I'll keep the returned count in a local `read`. If it is 0 while bytes are still expected, I'll throw EndOfStreamException, the standard type for this case, and I'll feed `read` to onProgress. The guard sits inside the loop body, so a read that exactly finishes the content still ends the loop normally.

PostRequest's reply loop in the HTTP helper has the same flaw and needs the same zero-length check. Closing the request stream after writing the body also belongs there. To test this, the local test server needs a way to declare more bytes than it sends and then abort the connection. The tests run each call on a task with a timeout. They assert that an EndOfStreamException comes back rather than a hang, for both the zip download and the POST reply.